Chips products are no longer recognised in the in-app purchase sale logic. Sale info for chips items is not being updated, and chips products are skipped when looking for the lowest qualifying chips product. Chips should again be matched under the product type the project now uses.

UpdateSaleInfoForChips only calls UpdateSaleInfoForProduct when an item's Data.Type equals ProductType.CHIPS_SHOP. The loop over appProducts that compares ItemTypeCount * BaseBonusPrecentage * SaleBonusPrecentage against minChips filters on the same value. The ProductType enum probably now names the chips category CHIPS, so CHIPS_SHOP either no longer exists or no longer matches real chips products. In both cases chips get no sale updates and never take part in the lowest-chips selection.

The fix is to compare against ProductType.CHIPS at both checks. I'm keeping the surrounding logic as it is rather than reworking the selection. I still need to search the project for any remaining CHIPS_SHOP references, including product configs and serialized data, because stored values may depend on the enum's ordinal. A test should check two things. First, a product typed CHIPS gets its sale info updated. Second, the minChips search picks from CHIPS products and ignores other types.